The visits screen lists a doctor's visits, but there is no way to take the selected visits and register them through the portal's visit form. Users have to re-enter each visit by hand. Selecting several visits in the grid and sending them to the registration form, in date order, would save time and avoid mistakes. If nothing is selected, the user should be told.

The page's code-behind currently loads the small banner on load and handles `gvVisits_RowLoaded`, but nothing acts on the grid's selection. The grid items appear to be `VisitsViewModel.VisitExt` wrappers that expose the underlying visit as `V`. So my click handler collects `gvVisits.SelectedItems`, filters them with `OfType<VisitExt>` (this also skips anything unexpected), unwraps `V`, and orders by `VisitDate`. Users can select in any order, but the form should receive the visits chronologically. This needs a `System.Linq` import. I then navigate with `NavigationService.Navigate` to a new `RegisterDapy` page, passing the list. That page's constructor accepting a list of visits still needs a look.

Edge case: with an empty selection, I show an exclamation message box in Greek, matching the UI language, and return without navigating. A button in the XAML has to be wired to `RegisterDapy_Click`. A test should confirm that an empty selection never navigates, and that a multi-selection arrives sorted by date.